When the player waits at a red signal, AI cars should pile up and stop, and once the signal turns green every held car should drive through and be counted. Today the test only checks a single car, so queued traffic is never exercised. Cover held-back cars.

The test currently waits until just past the camera reaching its position, taps, and checks that the first car passes and that the score shows "1/10" and "10". It never lets traffic build up while the signal is red, so nothing confirms that several cars queue behind the light with zero velocitySpeed, or that all of them are released and counted once the player taps for green. The change to the spawning or stopping logic probably lives in other files, so here I need the test to state the expected behaviour.

I'll wait until 35 seconds instead, collect the AiCar objects, and assert that exactly four have velocitySpeed of zero on their ObjectMoving component. After the tap and the first-car checks, I'll wait up to 15 seconds for every held car to be destroyed, using Unity's null check on destroyed objects. Then carCount must equal the number of held cars. Checking the count against held.Length instead of a fixed number keeps this right even if a car that was still moving at 35 seconds was also in the array. The later checks for LevelComplete and the final score stay as they are.